The 5v5 match-over screen stops waiting for the player's team list after at most two frames, so the result UI often opens with an empty list. It should keep waiting, one check per frame, until the list arrives or the existing wait limit is reached.

In showResult5V5, the while loop is guarded by waitCount <= 60. It picks the blue or red team list depending on Utils.isBlue for the current entityId. When mList5V5Data is empty it yields one frame, but execution then falls through to the unconditional break. The result is that the loop runs once when data is already there, and at most twice otherwise. The 60 limit is never reached, and showUI can run with an empty list just because the data arrived a few frames late. The cause is that nothing skips the break after the yield.

The smallest fix is to continue right after the yield, so the break only runs once the list is non-empty. I'll also rewrite the two comments so they match the new behaviour. I'm keeping the existing counter as the bound instead of switching to a time-based wait. I still need to check that waitCount is incremented on every pass, since otherwise an empty list would loop forever. If the list never fills, showUI should still run with an empty list once the limit is hit. A test should pin down two cases: data that arrives after several frames is shown, and the coroutine still ends when no data ever arrives.